Three things go wrong on the sign-in screen. Single- and multi-choice answers on the sign-in result do not print as option titles, because the answers are now saved as a JSON list of key/value items. After a sync, going back to the current check point after a blocked check-point switch no longer works. And an RFID poll that finds no tags still gets handled like a read, which can disturb a manual search in progress. Answers should show their titles, the selection should revert, and empty reads should do nothing.

The result display splits the stored choice answer on ';' and matches the pieces against `topic.TopicBody.Options`. But `AddUserForm` saves choices as a serialized list of `ChoiceModel`, so the split gives one JSON blob, nothing matches, and no titles print. I will deserialize into `List<AddUserForm.ChoiceModel>`, fall back to an empty list on null, and take each `Key`. That keeps the existing loop, which prints in option order. I am also giving `ChoiceModel` lowercase `key`/`value` JSON names so the saved shape is stable. The guest-add test should check labels such as "喜欢的颜色：绿 " and "兴趣：读书 音乐 ".

In the check-point branch that shows a `TaskForm` and restores the selection, `First` compares `item.Value == PmSys.CurrentCheckPoint` by reference. After an upload or sync, the combo items probably hold different `CheckPoint` instances than the current one, so nothing matches and `First` throws. Comparing `((CheckPoint)item.Value).Id` against the current Id fixes this. The test should run "Upload", commit selection index 3, and expect one more `TaskForm`, the current point still "cp3", and the selected index back at 2. The message list then starts with "同步成功".

In the RFID timer, return codes 1–4 and 0xFB all count as a read, even when `TagCount` is zero. I suspect an empty read then feeds an empty buffer into the lookup and overrides what the operator typed. Requiring `TagCount > 0` as well keeps the return-code set as it is. The test should empty the tags file, search "5678", tick the timer, and still see the user list panel with two rows.